The customer-service links screen has no test. We need one that shows that when the link addresses are known, the links section appears once the screen opens, and that pressing a link opens its address and closes the screen.

The test sets `LoginManager.QQUrlDic` to a dictionary where only the group entry has an address and the support and guide entries are empty. It opens `QQUrlPanel` and waits for `EUIState.Open`. It then checks that `m_Tran_QQUrl` is active, invokes `m_Btn_Group.onClick`, and expects the panel to reach `EUIState.Destroy`. `QQUrlDic` is shared state on the manager, so I save it and restore it in a finally block so later tests are not affected. This test does not check the empty-address cases.

The placeholder builder in `UIPlaceholder` reads panel methods to work out which reference-map slot each field binds to. It only follows literal integer indices. This panel probably fills its fields using a local counter in the form `ReferenceMap[index++]`. If so, `m_Tran_QQUrl` and `m_Btn_Group` would get the wrong slots or none. I am teaching the reader to track a local counter's current value and step it after each use. A plain constant index stays as it is.